The API helper that fetches changed member records from the server has a misspelled public method name, RefreshDate, when it means "refresh data". The local variables holding the HTTP results are also called request even though they hold the server's response. This misleads anyone reading or calling the code. The method should be spelled RefreshData, the variables should say what they hold, and the sync code that calls the method should keep working.

The static method RefreshDate builds a post payload with maxVersion and FPMode.Member and posts it to model.RefreshUrl. If the status is OK, it reads the body as IEnumerable<MemberModel>. The employee-fetching method just below follows the same pattern with FPMode.Employee and maxVersion set to 0. In both, the result of PostAsJsonAsync(...).Result is stored in a variable named request, but it is an HttpResponseMessage. I'll rename the method to RefreshData and the variables to response. Nothing in the logic changes: same URL, same payload, same status check, same deserialisation and the same catch path.

Because RefreshData is public and static, every call site must be updated. In this file the sync routine does var sync = RefreshDate(model), and I'll point it at the new name. Other projects may also call it, so I still need to search the solution before renaming. I'm renaming rather than adding an alias, so the misspelling doesn't survive. This fits a wider naming cleanup going on alongside it, such as renaming fPComparison to comparison and files to file in the copy loop. A test only needs to confirm that the sync path still calls the method and gets back the same MemberModel collection on an OK response. Behaviour on a non-OK status or an exception is untouched by this.